In FlashVerFromFilename, the local variable is called sTemp. That name says nothing about what it holds: the file name being trimmed down to its version text. Give it a descriptive name so the method reads clearly. Behaviour must not change.

FlashVerFromFilename takes the file-name part of the path and looks for "_V". If it finds it, it keeps everything after those two characters and cuts at the first '.' when that dot is past index 0. It then swaps underscores for dots. If there is no "_V", it returns "?". All of this runs through one local called sTemp, which hides the fact that it always holds the name, or what is left of it. I'm renaming it to sName. I'm not splitting it into separate variables per step, because the reassignment pattern is simple and a rename keeps the logic word for word. Other files in the same effort get similar renames, like sTemp becoming sHex and config becoming flags. Those are independent.

The only risk is a missed occurrence, and the compiler would catch that. To check that behaviour hasn't changed, a test should cover four cases. A name with "_V1_2.bin" should give "1.2". A name with no "_V" should give "?". A name with "_V" but no dot should keep the whole suffix. A directory path should be ignored, so only the file name is used.